When a ticket line has the same sale format more than once, for example a main product plus an add-in of the same format, or the same add-in twice, asking for the ticket's lines with unassigned lots throws instead of answering. Such lines are legitimate. The request should flag a lot-controlled sale format as unassigned whenever any sold product on that line with that format still has no lot.

In the handler's `Process`, each line's sold products are its main product concatenated with its add-ins. The sale formats for those products are then fetched through `saleFormatRepository.FindByIds`. For every format whose product is a `Domain.Catalogue.Product` with `HasLotControlOnSale`, the code looks up the matching sold product using `Single` on `SaleFormatId` and tests whether its `Lot.Id` is 0. The existing comment even states that a line carrying the same format twice throws. That is the bug: `Single` assumes exactly one sold product per format per line, and real lines can repeat a format.

Switching to `First` would stop the exception but would only inspect one of the duplicates, so an unassigned lot on the second one would go unnoticed. Instead I'll use `Any(p => p.SaleFormatId == x.Id && p.Lot.Id == 0)`. A format then counts as unassigned if at least one of its sold products lacks a lot, and no exception is possible. I'll rewrite the comment to state this rule. The DTO projection and the `Where(a => a.unassignedProductLots.Any())` filter stay as they are. Tests should cover a line with two products of the same format where only one has a lot, which must be reported without throwing; the same case with both assigned, which must not be reported; and the ordinary single-product case.